The content card list on the profile screen breaks when a card's view model is not a captioned, image, or classic card. An unrecognized or newly added card type should render as an empty slot so the rest of the list keeps working.

`ContentCardDataTemplateSelector.OnSelectTemplate` switches on the item type. It maps `CaptionedCardViewModel`, `ImageCardViewModel` and `ClassicCardViewModel` to their cached templates. Anything else falls through to `base.SelectTemplate(item, container)`. As far as I understand the framework, the public `SelectTemplate` simply calls `OnSelectTemplate` again. So the fallback probably re-enters this method with the same item and recurses until the stack overflows, instead of giving a usable template. Any card type the backend sends that the app does not know yet would then take the whole page down.

I want a template the list can always inflate, so I'll cache one more readonly `DataTemplate` over a plain `ContentView` and use it as the default arm. I'm not returning null, because the list control would probably reject a null template or fail later. I'm not throwing either, because that only trades one crash for another. A cached template also matches how the other three are held.

A test should check that an arbitrary object, and a null item, get a template that builds a `ContentView` without recursing, and that the three known view models still get their own templates.